The MPP negotiation test cases name the same Qi phases and message types in several different ways. One file uses Phase_Type.ID and Phase_Type.NEGOTIATION, another uses Identification and Negotiation, and end-of-power appears both as MSG_END_POWER_TRANSFER and as EPT. This makes the test logic hard to read and easy to get wrong. It also gets in the way of tidying the enums to a single name per phase and message. Each lookup in this 360 kHz frequency-switch test should use the one agreed, descriptive name for each phase and message. The checks must behave exactly as they do now.

This test walks a capture in a fixed order. It finds the first ID and configuration phase with GetExpectedQIphase and takes its identification packet. It then finds the negotiation phase and the frequency-select request, and after that the end-power-transfer packet filtered by 12. Next it finds a second ID phase at occurrence 1, that phase's identification packet, and a second negotiation phase at occurrence 1. Every one of these calls picks its target with a Phase_Type or MsgType member. The members used here are Phase_Type.ID, Phase_Type.NEGOTIATION, MsgType.MSG_IDENTIFICATION and MsgType.MSG_END_POWER_TRANSFER.

The problem is naming, not behaviour. The sibling negotiation test files use other names for the same concepts. They write Phase_Type.Identification or Phase_Type.Negotiation, MsgType.ID or MsgType.EPT, MsgType.XID, MsgType.Get, and MPP_TestCase_Phase.Neg_Phase. The cleanup settles on one long, descriptive name per member across all of these files. For this file that means Identification_And_Configuration_Phase and Negotiation_phase for the phases, and Identification and End_Power_Transfer for the messages. I could keep the old short names as aliases and rename only where it is convenient. That would leave the drift in place, and the next file would pick yet another spelling. One name per member is the point of the exercise.

The rename must not move any search. Every index, occurrence and filter argument stays as it is: the 0 and 1 phase occurrences, the -1 that selects the last ID packet, and the 12 filter on the end-power-transfer packet. The pass and fail texts and the nesting of the null checks also stay unchanged. MsgType.MSG_SYSTEM_COMMAND is not part of the rename here and stays in both negotiation lookups and in the second ID-phase lookup. The MsgDecodedEnum members DEC_ID and DEC_EPT also stay in this file. A sibling file is moving from MsgDecodedEnum.Identification to MsgDecodedEnum.ID, so I still need to confirm that DEC_ID and DEC_EPT remain valid members after the enum cleanup. Otherwise this file breaks for a reason unrelated to the phase names.

Other files have to change in step. That covers the V2_1 negotiation execution files, which move from Neg_Phase to Negotiation_Phase and from PowerTransfer to Power_transfer_Phase. It also covers the sibling negotiation test, which moves from Get to Get_Request and from EPT to End_Power_Transfer. One sibling still uses Phase_Type.Power alongside the new names. It probably needs the same treatment, and I should check whether it maps to the same member as Power_transfer_Phase. Any remaining use of the old names anywhere in the project has to go too. Otherwise the build fails, or the old and new names drift apart again.

I also need to check that each new name refers to the same underlying phase or message as the old one. This matters most for MsgType.Identification versus the old MSG_IDENTIFICATION and ID, and for End_Power_Transfer versus MSG_END_POWER_TRANSFER and EPT. If the enum values differ, the finder would quietly match a different packet. The test would then report "not found" instead of failing to compile.

For verification, the project must build with the old member names gone. This test should then give the same results on a known 360 kHz capture as before. It should still pass TD_1_11_13_1 on the first ID phase and take the last ID packet from it. It should still find the end-power-transfer packet, enter the second ID phase and second negotiation phase at occurrence 1, and produce unchanged result descriptions. A capture that has no second ID phase should still fail at the same step as it does today.